Building the body of the search-customer-by-personal-data request does not line up with the criteria it is given: the SOAP template has one slot more than there are values to fill it. I want the request body to build cleanly, with one slot per criterion.

Body() feeds string.Format a template whose numbered slots run from {0} to {14}: two namespaces, the session at 2, then criteria. The comments on Body() say the criteria fill 3 to 14. The argument list probably stops at index 13, and in that case string.Format throws a FormatException whenever the template has a slot past the last argument, so the body cannot be built. Even if something is passed there, the slot has no criterion behind it.

I could add one more argument to fill {14}, but nothing in the declared criteria seems to call for it, so I am dropping the {14} slot and its line in the template instead. I still need to check that the criteria properties really map to 3 through 13 in declared order. The summary and inline comment both get the corrected range, 3 to 13. A test should call Body() with every criterion set and again with all of them null. It should check that no exception is thrown and that null properties leave no tags. It should also check that no literal brace placeholder remains in the output.